The skill buttons in the hero skill slot view show the hero's level instead of each equipped skill's level. This happens both when the buttons are first built and when a slot is refreshed. Players need to see each skill's own level on its button. The store's hero skill slot view has the same problem.

In HeroSkillSlotInfo, every equipped skill button gets its label from skillBtn.printLevel(hero.Level). A comment there even says the label shows the hero's level and not the skill's. The refresh path does the same thing: it finds the button named "skillBtn_" + slotIdx and prints hero.Level again. Every slot therefore shows one number, and that number ignores skill upgrades. The equip object for the slot is already in scope in both places and carries SkillLevel. I will print equip.SkillLevel in both spots and drop the misleading comment. I will not compute a level some other way.

StoreHeroSkillSlotInfo has the same refresh bug with heroData.Level, so it needs the matching change to equipSkill.SkillLevel. The refresh runs only when isEquipSkill(slotIdx) is true, so empty slots stay untouched. I still need to check that equip refers to that slot's skill at the moment of the refresh. A test should give the hero and the skill different levels, then check that the button label matches the skill's level both on first build and after an upgrade.